When EllaLio closes with both Chrome and Opera fingerprint protection switched on, the shared Chrome/Opera user-agent row is never restored. A modified user agent then stays in place after exit. Closing the program should return every browser to its default, whatever each toggle says.

Chrome and Opera read a single UA_Intercept row. ChromeRestoreToDefault returns early if GlobalFGChangesOPERA is "true", and OperaRestoreToDefault does the same for GlobalFGChangesCH. That is correct when the user turns one browser off. On exit, though, the close path calls both restores one after the other, and neither call switches the other browser's config flag off. If both were on, each call therefore sees the other as active and skips, so the row keeps its user agent and IsRestore stays false.

I'll give both restore methods an optional flag, true by default, and pass it through to RestoreChromiumUserAgent to gate the "other browser is on" check. Exit callers here and in GalveVel will pass false, and the Priroto wrapper will forward the flag. Clearing the config keys before restoring would also work, but it would alter the user's saved toggles. A test should start with both on, run both exit-style calls, and assert UA is "" and IsRestore is true. The existing toggle-off behaviour must still hold.